The executor's lookup of lazy and quick sync tasks still marked as working in the database queries UTask by `State` and `Type`. Those do not match the record's current status and sync-type columns, so that check is broken. It needs to query the right columns with the values the tasks actually save. The two empty worker-thread methods should also say why they do nothing.

The loop that collects running tasks from the database filters UTask on `Columns.State` equal to "Working`" and on `Columns.Type` matching any of four hand-typed names: LazyAdd, LazyRest, QuickDelete and QuickRest. The task code saves its record through `UTask.Save` with `syncType.ToString()`, so the stored value is the enum name. The record's columns are now `Status` and `SyncType`, so I point the query at those. I build the four values from `SyncType.LazyAdd.ToString()` and its siblings rather than literals, so they always match what `Save` writes, and renaming an enum member cannot quietly empty the result. I keep the existing `Where`/`WhereOr` shape and do not change how the two conditions combine.

`KillHangingThreads` and `ModifyWorkerCount` have empty bodies. I only add a comment saying workers and their count stay as created while ALLOWTHREADCOUNTCHANGE is false, and I leave their behaviour alone. A test should seed UTask rows with Status "Working" and each of the four sync types, plus rows with other statuses or types. It should check that only the four working rows come back.